The cohort analytics calls in the mailbox window still go through the old `UGenAnalytics` entry point. Other screens are moving their cohort events to `BellaRenAnalytics`. The mailbox's "EntryInMailbox" and "MiscEnterCommons" events should report the same way, so cohort data stays consistent across screens.

When `MailboxManager` opens, it increments `SettingsManager.mailboxEnterTimes` and sends the "EntryInMailbox" cohort event through `UGenAnalytics.SendCohortEvent`. In a commons outpost it also sends "MiscEnterCommons" and logs "MailboxEnterCommons" via `UGen.GALogEvent`. The inventory, selfie, overmap and portal code are all switching their cohort calls to `BellaRenAnalytics.SendCohortEvent` with the same event names. The mailbox has to match, or its entries will go to a different sink. I'm changing only the two cohort calls and keeping the event strings and the commons condition exactly as they are.

The `using UGen;` directive was only there for the old analytics type, so I'm dropping it. `UGen.GALogEvent` stays, and I still need to confirm that `UGen` resolves as a type without the namespace import. I also need to check which namespace `BellaRenAnalytics` lives in and whether this file needs a new using for it. A test should confirm that opening the mailbox sends "EntryInMailbox" once. In commons it should send "MiscEnterCommons" plus the GA "MailboxEnterCommons" event.